The first time a player clicks the register link or the companion-app button, nothing visible happens. The click only records a preference, so the player has to click a second time before anything opens. Instead, the first click should offer the Syranex store install. After the player answers that offer, the requested registration page or app should still open.

Today both OnRegisterLinkClick and OnFibNetworkButtonClick check the "SyranexStoreOffered" preference. If it is absent or 1, they set it to 2 and do nothing else. Only when it is already 2 does the else branch open the registration URL or the app. So the first click is silently swallowed, which looks broken to the player. The fix is to call the existing ShowSyranexStorePanelOffer in that first branch, right after writing 2, so the click brings up the store install panel. OnRegisterLinkClick already sets syranexStoreOfferOnRegisterClick before the branch. That flag probably tells the store panel's continue and cancel handlers which destination to open afterwards, so I rely on it rather than adding new state. I still need to check how the app-button path picks its destination, probably through the flag's false value. I also update the comments that describe the cycle.

A test should start the panel and click register, then assert the store panel is active. Cancelling it should open "register". A second click should open the URL directly without re-showing the panel. After the key is deleted, clicking the app button should show the panel again, and continuing from it should open "app".